Tapping an on-screen back button runs its action but leaves that action on the back-action stack, because discarding it only happens while Escape is held. A later Escape press then replays a step that is already done. Each tap should consume exactly one back step.

Right now RemoveLastBackButtonFunctionality pops backButtonCurrentAction only when all of these hold: Escape is held, the camera is not moving, interactables are not locked, the stack has at least one entry, and _minWaitTimer is at or below zero. The on-screen back actions call it after a tap, with no key down, so the first check fails and nothing is popped. The stack drifts out of step with the screen, and going back through the menus (title, board, level view) probably fails from the second step on.

The gating came from the hardware back path and does not fit here. I will drop the camera, lock and timer checks. I will pop only when Escape is not held and the stack is not empty, because when Escape ran the action it has probably already popped it. That belongs in the Escape handler, which I still need to check. A tap made while Escape is held would skip the pop, and I accept that. A test should tap through several back buttons and then press Escape, and confirm each step leaves exactly one entry.